The tutorial test drives Jump with a swipe option. When no key reaches the target colour, that option performs a there-and-back swipe that leaves the character where it stands. This lets the tutorial steps pass without the character ever moving. The test should instead require a real move onto the target for each tutorial jump, so a failure to move shows up.

Today Jump(onTarget, swipe) looks for a move key whose destination matches what onTarget asks for. If it finds one, it sends that key and reports moved. When none fits and swipe is set, it picks the first in-bounds step from moves, sends it, then sends the opposite horizontal key. The character ends up where it started, and Jump returns false. The tutorial test calls Jump(true, swipe: true) twice and ignores the result. A tutorial step could therefore advance on a non-move, and the test would still pass. That hides whether a move onto the target was ever possible.

I'll drop the swipe parameter and the there-and-back branch entirely rather than keep it as an opt-in. Without it, System.Linq is no longer needed, and the header comment should say the character moves when it can. The two tutorial calls become Assert.True(Jump(true)). The test then pins down that each tutorial bounce really moves the character onto the target before Tutorial2 and ComboHint appear or disappear. Other callers of Jump probably pass only onTarget, but it's worth checking that none pass swipe.